In the linearisation table editor, two things go wrong. After a point is deleted, the remaining rows keep stale Id values, so later edits or deletions can hit the wrong table point. Importing a percent table from a file also passes unused zero slots along as real points. Both should yield only the actual points with correct indices.

When a row is deleted, the handler calls ltm.DeleteTablePoint(ltmindex) and then ShowPicture(). Every point behind the deleted one moves down by one in the underlying table, but the rows' "Id" column still holds the old indices. Any handler that uses Id to find a table point is then off by one. Rather than decrementing Ids by hand, which assumes ordering, I look each surviving row's index up again. I parse its colVsX value with FloatParse and call ScaledTable.FindXPt. I write Id only when the result is Matching.AtXPt. I skip the row being deleted and rows whose state is Deleted, since reading their fields would throw. Writing Id fires change events, so I set bNoRefresh during the loop and restore its earlier value afterwards. Reusing the ltmindex variable is fine here because it is not needed after the delete.

In the file import, the loop that passes points to LinTabManagerBar runs over x.Length, which covers every slot in the array, including zero entries that were never read. It should stop at nArrLen, the number of points read. The existing early exit for X of 100 or more stays. A test should delete a middle point and then edit a later one, and should import a short file and check the point count.